The turntable has two problems. On products with fewer than 72 frames, a one-finger or mouse drag does not turn the view at all. Also, after a brief turn that comes back to the same frame, the HD frame stays hidden and only the low-res frame shows. Drags should turn in proportion to the frame count, and HD should always come back once the view settles.

In MyOnDrag the limit is maxRot = 3 * (MaxFrame / 72). That is integer division, so any MaxFrame below 72 gives zero, and the clamp forces rotationForce to zero. The mouse scale and the momentum decay use the same expression, so they also round down. I'll make the factor a float, MaxFrame / 72f, in all three places. With 36 frames the cap becomes 1.5 degrees, and with 72 it stays 3. The test should move the touch by 32 at MaxFrame 36, expect the turn to clamp at that cap, and check the total angle of 7.5.

The HD bug has a different cause. The HD redraw only fires when movieplayerHD.videoFrame differs from movieplayer.videoFrame. A frame change hides the HD renderer and stops coroutines. If the view then returns to the frame HD last showed, the frames match again, so HD is never redrawn and stays hidden. Comparing frame numbers can't detect this, so I'll add a flag: set it stale on every frame change and clear it when DrawHDMovie is started. The test turns to 100, waits a few frames, comes back to 90, and asserts the HD renderer is enabled again.